The forest service lets callers read stand objects for a given stand register of a forest database, but it offers no way to list the stand registers themselves. Callers can't find out which register ids exist without reaching into the forest reader directly. The service should expose them.

Right now the service class builds a fresh ForestManager over the given DBInfo for each call and returns what it reads, as GetStandObjects does with a standRegisterId. That method is only useful if the caller already knows the id, and nothing on the service returns the registers. I'll add a companion method that follows the same pattern and returns a new ForestManager(db).GetStandRegisters(). The return type is the typed dsForest.StandRegisterDataTable from the Forest.DB namespace, so the file needs that using. Returning the data table rather than a list of domain objects matches what the manager gives back and keeps this a thin pass-through.

I still need to confirm that ForestManager.GetStandRegisters exists with that return type. A database with no registers should yield an empty table, not null. A test should check, on a small forest database, that the returned rows' ids match the registers and that each id works with GetStandObjects.